Several test suites each set up their own throwaway machine: a temporary folder for PlayerPrefs and the saved game, pointed to by FD_PERSISTENT, restored and deleted after each test. The code for this is copied and drifting between suites. The Intro tests should use one common per-test machine setup, so every suite isolates and cleans up the same way.

Today IntroTests implements IDisposable itself. In a field initializer it builds an "FD-intro-" temp path and remembers the previous FD_PERSISTENT. Its constructor sets the variable, and Dispose resets EngineLoop, restores the variable and deletes the folder without checking that it exists. Dispose also clears FD_RESOLUTIONS and puts back I18n.CurrentLanguage, FVState.ChoseLanguage and DOTween.timeScale. The MatchReport tests already have an abstract OwnMachine that does the shared part, with an existence check before the delete. I am moving that class into the shared test helpers namespace and making its Dispose virtual, and IntroTests then derives from it.

IntroTests overrides Dispose, calls base.Dispose() first, and keeps only its Intro-specific resets. System.IO is no longer needed there. The base class checks that the folder exists before deleting it, so a test that never writes PlayerPrefs no longer throws on cleanup. The same move lets the Pitch emulator tests drop their own ad hoc handling of the variable. The Intro tests should still pass with the folder now named "FD-test-". A test could also check that FD_PERSISTENT is back to its earlier value after disposal.